Three comments in this selector control read like a change log rather than documentation. Two of them, next to where the gallery and file category lists are loaded, are marked "mended" and mention the application types that are not used. A third, after the startup callback script is registered, explains that ModalHelper.ClosePage used to end the response. Readers should not need that history to understand the code. Each comment should simply say what the code does now. The control's behaviour must stay exactly the same.

The gallery branch of the category tree loads its categories with PostCategories.GetCategories(ApplicationType.Gallery, currentGallery.SectionID). The file branch uses ApplicationType.FileManager with currentFileGallery.SectionID. Both calls are correct, but their comments begin with "mended:" and explain that the categories are stored under Gallery "not Picture" and under FileManager "not File". In the handler that builds renderHtml and registers the ContentSelectorCallbackFunction startup script, the comment describes an old ModalHelper.ClosePage call that ended the response and lost the script. That call is gone. The page now renders the script, and the form that holds the selector closes it.

I am only rewording these three comments. The two category comments keep the part that still helps a reader: the galleries keep their categories under Gallery, and the file galleries keep theirs under FileManager. The "mended" tag and the rejected alternatives go. The callback comment keeps the current flow: the page renders the script above, and the containing form closes the selector. I am not changing any statement, argument or enum value. I am also not removing the comments, because the ApplicationType choices and the missing close call are not obvious without them. Before I rely on the wording, I should confirm that the hosting form really does close the selector. I have not yet checked that.

Since only comments change, the control's output is unchanged. A rebuild and a quick check that the category tree and the selection callback still work as before are enough. There is no behaviour here for a new test to pin down. Any related edits in other files still need their own look.